In the narrow-phase dispatch for Overlap and Sweep, the two lookup keys produced by GetKeyHash have names, keySpare and keyRearrange, that say nothing about what they hold. A reader cannot tell which key is the pair in the caller's order and which is the pair reversed. That matters because the reversed case swaps arguments, negates the sweep delta and flips the result. The wanted outcome is names that make the meaning of each key obvious, with behaviour left exactly as it is.

Overlap and Sweep both call GetKeyHash(a, b, ...) to get two keys. They first check _narrowPhase for the pair as given and call the test with a and b. If that key is missing, they check the second key and call the registered test with b and a (Sweep also passes -delta), then wrap the result in Swapped. If neither key is found, they fall back to ConvexConvex. The logic is correct. The trouble is that keySpare and keyRearrange are unclear names: "spare" suggests the backup key, yet it is the primary, direct-order key.

I am renaming them to key and swappedKey. That pairs swappedKey with the Swapped helper and with the existing comment about the pair being registered in the other order. I considered restructuring the code with TryGetValue to avoid the double dictionary lookup, but this change is meant to be a pure rename. Mixing in a behaviour-adjacent refactor would make it harder to check, so I leave the ContainsKey plus indexer pattern as it is.

Both renamed variables are method locals, so nothing outside these two methods needs to change. The out parameter names inside GetKeyHash itself probably deserve a look for consistency, but that is optional. No behaviour changes, so no new test is strictly required. Existing tests should still confirm three things: direct-order pairs dispatch directly, reverse-order pairs get swapped arguments and a negated delta with the result flipped, and unregistered pairs reach ConvexConvex.